Under Mono without a window manager (for example headless under Xvfb), the Submit form never gets Activated. Its story label, heading and the priority and keyword values from storyinfo stay empty or stale. The form should fill itself whenever it is shown, with or without a window manager.

Submit_Activated currently runs only on Me.Activated. It sets lblstory from txthedden, sets lblheading from txtheading, then queries storyinfo for the latest version's priority and keywords. The editor fills the fields before calling Show, and the default instance is reused, so the values have to be read again each time the form appears. Mono raises no Activated when there is no window manager, so under Xvfb the handler never runs. SendToWeb has the same problem, and its test works around it by invoking SendToWeb_Activated by hand.

I'll have the same handler also handle Me.Load. Load fires on the first Show, and Activated still covers later reuse wherever a window manager exists. Writing a separate Load handler would only duplicate the body. With a window manager the handler probably runs twice on first show: once on Load and once on Activated. That re-runs the query but should be harmless, because it sets the same values again. I'm changing SendToWeb the same way, and its test can then drop the manual Invoke and still expect txthedden to be "C-1-1407". A Submit test should show the form without invoking the handler and check that lblstory reads "Story: " followed by the story code.